The mouse-wheel handler for the astro-dim configuration form is named as if it belonged to the first date-time picker, but it is attached to the form itself. The name misleads readers about what the handler serves. It should be renamed to match its real owner, with no change in behavior.

In the constructor, the form's own MouseWheel event is wired to a method called dateTimePicker1_MouseWheel. According to the comment above that line, wheel turns over the form become Up/Down keys sent to whichever control has focus, so the handler drives the active picker field rather than only dateTimePicker1. The name reads like a designer-generated handler for that one picker. Someone tracing picker behaviour could look for it in the designer wiring, or could assume the other pickers don't respond to the wheel.

I'll rename it to FormAstroDimConfig_MouseWheel, following the usual owner_Event pattern, and update the subscription in the constructor so the two stay in step. The body, including the Delta check, stays as it is. I still need to search the project, the designer file in particular, for any other reference to the old name, because a leftover reference there would break the build. No behaviour changes. A manual check that wheel scrolling still steps the focused picker is enough.